Once a sale ticket is cancelled, its cancellation document carries the same VAT table as the sale's own document. The period's VAT breakdown reads every document linked to the period's tickets, so a cancelled ticket's VAT is counted twice and no longer matches the period's totals. Each rate should be counted once per ticket, with the ticket's sign, so the breakdown agrees with the amounts.

Today the VAT breakdown joins each ticket in `periode` to every `Document` with the same `doc_SerieTicket` and `doc_NumeroTicket`. It deserializes `doc_TVATable` and gives each line the ticket's sign: -1 when `tck_DataEmissao` is before `start`, otherwise 1. Cancelling a sale adds a second document of type 'A' for the same ticket number, with the same VAT table. Both documents match the join and both get the same sign, so the rates are added twice. The sign already stands for the cancellation, so the 'A' document adds nothing. I leave it out in the join itself with `doc_Type != 'A'`. That comparison is on a char column, so the query can still filter it there. Only the text-column check for a missing VAT table has to run after reading, and that check stays where it is.

The test fixture's `Sale` helper has to create the cancellation document whenever a cancellation date is given, so tests see the duplicate the way real data has it. A test should then pin down that a cancelled sale's per-rate VAT appears once, with the right sign, and that it still matches the period's signed totals.